Saving a method and opening an analysis file from the Qualitative application's file dialogs can crash with a null reference. This happens when the file-locations parameter set has no selected-files collection yet. Both operations should go ahead normally whether or not earlier selections exist. Stale paths should still be cleared whenever a collection is present.

In both the save-method path and the open-file path, the code reads the current parameter set from the dialog control's first ParameterSets entry and casts it to PSetFileLocations. It then immediately calls SelectedFiles.Clear() to drop previous paths. SelectedFiles is probably left unset in some cases, such as a fresh PSet or one where no files were ever selected. When that happens the Clear call throws before the method or analysis location is even touched. The right fix is a null check around that one call. If there is no collection, there are no previous paths to clear, so skipping it is correct.

I am choosing not to allocate a new collection here. Whether assigning SelectedFiles is allowed or expected still needs a look, and later code builds its own selectedFiles list anyway. The calls to MethodFileLocation.Clear() and AnalysisFileLocation.Clear() stay unguarded. I am also not guarding the as-cast result. A test should run both flows with SelectedFiles null and check that no exception occurs. It should also confirm that a populated collection still ends up empty.